BLMaTenParent builds its own stored-procedure commands and writes out every insert/update parameter by hand. Several other data classes copy the same code. I want its saving and deleting to go through logic shared by all the data classes. The stored procedures it calls and the parameters it sends should stay the same. The aim is less duplicated code, and the same handling of empty values in every class.

Right now BLMaTenParent has a private Command helper that makes a stored-procedure SqlCommand named TableName plus a suffix on DBWork. Save picks _Insert when ID is 0 and _Update otherwise. It makes @mvarID an output parameter on insert and sends @mvarMa, @mvarTen, @mvarGhiChu and @mvarParent, where Parent is 0 when it is Nothing. It then reads the ID back. Delete uses the same helper. This pattern is copied across the data classes, so I'm moving it into BNHBaseDataClass: a protected Procedure(Suffix), plus a SaveRecord(ID, pairs) that adds the "@mvar" prefix, handles the output ID and returns it. Here I drop the private Command and switch Delete to Procedure. Save becomes one SaveRecord call, still inside the existing Try/Catch that shows a MessageBox.

The pair names must match the old parameter names exactly without the prefix, in the same order. Parent keeps its explicit 0-when-Nothing mapping, because SaveRecord alone would turn Nothing into DBNull. One real difference remains: a Nothing GhiChu now goes in as DBNull. Before, AddWithValue with Nothing probably left the parameter unsent, and the call likely failed. Tests should pin these down: insert returns the new ID, update keeps the ID, a missing Parent sends 0, a Nothing GhiChu saves as NULL, and Delete with ID 0 returns True without touching the database.